The word wrapper's conversion between the managed FoundInDictionary flag and the native integer field is written in a roundabout way: it compares a bool to true, or picks false/true from a ternary on an integer. The behaviour is correct, but the code is noisy and inconsistent with the plainer style used elsewhere. It should read cleanly, and converted values must stay exactly the same.

In this file the bool-to-int direction appears twice, once when the struct is built from the class and once in the ToStruct-style path. Both use `FoundInDictionary == true ? 1 : 0`. The int-to-bool direction in Update uses `bFoundInDictionary == 0 ? false : true`. Since FoundInDictionary is a plain bool, comparing it to true adds nothing, and the ternary returning literal booleans is just `!= 0`. So I rewrite the first two as `FoundInDictionary ? 1 : 0` and the third as `bFoundInDictionary != 0`. For the native side, 1 stays true and 0 stays false. Any non-zero value still reads as true, so odd native values like -1 behave as before.

The same pattern shows up in sibling wrappers, so I tidy them in the same pass. The text element format's Update has nine of these flags, and a callback wrapper compares a delegate result to true. That format file also has doubled semicolons after StructureToPtr that I drop. I deliberately leave the marshalling calls, their fDeleteOld arguments and the allocations alone. This is only a readability cleanup. A round-trip test should pin down that true maps to 1, false to 0, and that any non-zero native value, not only 1, reads back as true.